In the all-data window (frmData_All), importing files onto a machine that was added to the database after the window opened goes wrong. The machine may have been created in the machine window or by an add-in. The imported record shows with an error mark, and its files pane does not list the imported file, even though the import itself worked. Zip and database imports already handle this case, but file import does not. Users should see the new record clean, with its file listed, without closing and reopening the window. A test should cover this case.

frmData keeps the machine data it has read in DsNcDataMachine. After a zip or database import, if the dialog returns OK, it sets DsNcDataMachine to Nothing and then calls DataRowsRefresh, so the reload reads the machines again. The file import branch, after dlgImpFiles.ShowDialog returns OK, only calls DataRowsRefresh. The comment there even states that a file import leaves the cache in place. So if the window opened before the machine existed, the refreshed rows name a machine the cache does not know. That is probably what sets the row error and keeps the files pane empty, because the machine's NC directory cannot be resolved from stale data.

The fix is to make the file import branch do what the other two do: clear DsNcDataMachine before DataRowsRefresh when the dialog returns OK. I also update the comment, so it says that all three imports clear the cache and explains why: the records may name machines that came into the database since it was read. Other options exist. I could refresh the cache only when a row names an unknown machine, or always reload machines inside DataRowsRefresh. Either would touch more code and change behaviour for every refresh. Matching the existing zip and database path keeps the three imports consistent, and the cost is one extra read of the machine table per import. A cancelled dialog still leaves the cache alone, as before.

The existing test helper ImportFilesDialog does everything in one go. It inserts the machine, sets the ImpFiles settings in clsGlobal.StU, opens frmData_All through the toolbar handler, builds dlgDataExchangeImpFiles non-modally, and picks the machine in the grid's drop-down. In that order the machine exists before the window opens, so the stale-cache case never happens. I split it into smaller pieces. ImportFilesWindow inserts the machine, sets the settings, clicks ToolfrmDataAll and returns the window. A shared ToolClick invokes UltraToolbarsManager1_ToolClick by key. ChooseMachine does the drop-down selection. ImportFilesDialog then becomes a composition of these, so existing tests keep their behaviour.

The new test first clicks ToolfrmDataAll before the machine exists, so the window reads its machines early. Then it calls ImportFilesWindow, which inserts the machine and clicks the tool again. The helper then takes the single frmData_All among the MDI children, which assumes the second click reuses the open window instead of opening another. I need to confirm that in the toolbar handler, or the Single call will fail. The test then invokes ToolImportFiles on the window itself, so the real modal ShowDialog path runs, including the branch I am fixing.

Because ShowDialog blocks, the test cannot drive the dialog directly. A Timer with a 200 ms interval polls Application.OpenForms for a visible form named dlgDataExchangeImpFiles. When it finds one, it stops the timer, calls ChooseMachine and clicks OK_Button. The timer must stop before doing any work, since ChooseMachine pumps messages and could otherwise re-enter the tick. Wrapping the timer in Using disposes it once the modal loop returns.

The test should pin down both visible symptoms. First, the row whose Filename is the id plus "A" has no errors on its underlying DataRow. Second, after that row is made active, the window's private _objCamFiles gets filled within the PumpUntil timeout. Its dicFile keys, reduced to file names, should be exactly the id plus "A.nc". Without clearing the cache, I expect the error flag to be set or the files pane to stay empty, so the test should fail before the fix and pass after it.